When a snippet's paragraph styles carry numbering and are copied into the glossary, two things go wrong. If the main document's numbering uses picture bullets, the style-driven copy fails, because no picture-bullet mapping is available on that path. Also, every style that refers to the same numbering gets its own separate copy in the glossary. The headings of one multilevel list therefore stop sharing a list. Styles that share a numbering in the main document should keep sharing one copy in the glossary, and picture bullets, along with their images, should carry over correctly.

Today, while walking the main document's styles, the code looks up each style's numbering instance and abstract numbering for any style whose paragraph properties have a numbering id that does not mean "interrupt inheritance". It then calls AddNumberingToGlossary with null for the picture-bullet translation. Inside AddNumberingToGlossary, the cloned abstract numbering remaps every LevelPictureBulletId through that translation table. With null, any abstract numbering that has picture bullets throws on this path. The existing comment already admits this. Separately, each call creates a fresh numbering instance and abstract numbering and rewrites the style's numbering id to point at it. Two styles that pointed at the same main-document numbering therefore end up pointing at two distinct glossary numberings. For a multilevel heading list this breaks the shared counter across levels.

For sharing, I keep a dictionary local to the style-copy loop that maps main-document numbering ids to the glossary ids they were given. On a hit, I set the style's NumId to the stored glossary id and skip the copy. On a miss, I do the copy as before, then record the new id that AddNumberingToGlossary wrote into paragrahNumberingId.Val. Keying on the numbering instance id, not the abstract id, is deliberate. Two distinct instances over one abstract numbering are separate lists in Word and should stay separate.

For picture bullets, I build the translation once, lazily, when the first style needing numbering is copied. I reuse CopyBulletPictures with the glossary numbering as target and the main numbering as source. The copied NumberingPictureBullet elements still carry relationship ids that point into the main numbering part. For each bullet in the glossary whose id is a value in the translation, I copy the referenced image part into the glossary's numbering part and rewrite the ImageData relationship id. Filtering with ContainsValue keeps any bullets already present in the glossary from being touched. Doing this lazily avoids copying images when no style uses numbering, and keeps the images from being copied more than once. The alternative is to resolve only the bullets that a given abstract numbering references. That is more precise but needs more plumbing, and copying all bullets once is simpler and matches what the translation table expects.

Edge cases need care. EnsureNumberingPartInGlossaryExists is called before the lazy block, so glossaryPart.NumberingDefinitionsPart is non-null there. The lazy block is reached only inside the branch where the main NumberingDefinitionsPart was found, so the main part exists too. A style referring to a numbering id missing from the main document still throws on the indexer. I leave that unchanged, and the comment stays. The comment on AddNumberingToGlossary about null translation no longer holds and should be trimmed.

I still need to look at how snippet-driven calls to CopyBulletPictures handle images. There is probably a similar loop there that could be shared. I also need to check that CopyBulletPictures returns a complete mapping for every bullet the main numbering defines, so the indexer in AddNumberingToGlossary never misses.

Tests should cover several cases. Two heading styles on one numbering id should yield a single glossary numbering instance, with both styles carrying its id. Two styles on different instances should still get separate copies. A style whose numbering uses a picture bullet should copy without throwing, with the level's LevelPictureBulletId pointing at an existing glossary bullet and that bullet's image relationship resolving to an image part in the glossary numbering part.